The tax payers' invoice export sends `indatim` and `indati2m` as nonsense values. It should send the invoice issue date and registration date as Unix timestamps, i.e. seconds since 1970, or the tax authority will reject or misread invoices. A test should also cover this.

In `GetTaxPayersInvoiceQueryHandler`, `indatim` and `indati2m` are worked out from `DateM.Value.Ticks` and `RegDateM.Value.Ticks`. The formula takes away 25569 and multiplies by 86400, which only makes sense when the input is an OLE Automation date counted in days. 25569 is the OA day number of 1970-01-01, so subtracting it and multiplying by seconds per day gives Unix seconds. Ticks are 100-nanosecond units, so the output is huge and meaningless. The fix is to feed `ToOADate()` into the same formula instead of `Ticks`.

I could also rewrite it as a plain subtraction from `DateTime.UnixEpoch`. I keep the existing rounding and the `ToDecimal`/`ToLong` helpers so the change stays small, since the numbers should match whole seconds anyway. The OA conversion may still need a look if dates ever carry fractional seconds, because the rounding goes through floating point.

For the test, the existing invoice test should assert that `indatim` equals the whole seconds between `DateM` and `DateTime.UnixEpoch`. That pins down the intended meaning regardless of how the value is computed.